Version metadata is written and read using the machine's current culture. On locales that use a comma as the decimal separator, the stored value looks like "2,500", and files move badly between machines. Versions should always be stored with '.' and read back reliably everywhere.

Right now addVersionMetadata calls version.ToString(formatString) with no culture, so 2.5 with "F3" comes out as "2,500" on a German or French system. The retrieval path uses Convert.ToDouble(value), which also follows the current culture. Within one machine this matches, but metadata saved on one locale and read on another gives the wrong number or throws. The doc comment even describes this culture dependence. I'll format with CultureInfo.InvariantCulture and update the comment so it says '.' is the separator.

For reading, I parse with Double.TryParse using NumberStyles.Float and the invariant culture first. If that fails, I fall back to Convert.ToDouble, so values already written with a comma on older files can still load. One edge case needs care: a legacy "2,500" may fail invariant parsing because NumberStyles.Float does not allow thousands separators, and then it reaches the fallback. I should check that the current-culture fallback really reads it as 2.5 and not 2500. Tests should run under a comma-decimal culture and pin two things: writing 2.5 gives "2.500", and reading "2.500" gives 2.5.